On Linux under Mono, clicking Play on a row whose encoding has finished does not open the encoded video. That call works on Windows but not here, so users cannot watch what they just converted without going to find the file by hand. Play should hand the encoded file to the desktop's default opener, as double-clicking it would, and Windows should behave as it does today. The video tests should also cover two things users do every day: adding a clip through the Add menu's file dialog, and playing a finished encode.

Today the cell-click handler on the grid opens a finished row's output by passing `Videos(e.RowIndex).EncodedFile` straight to `Process.Start`. On Windows, the shell resolves a document path to its associated player. Mono only starts programs, so on Linux the Play cell does nothing useful. The fix belongs in that handler. I keep the existing call when `Type.GetType("Mono.Runtime")` is Nothing, so Windows behaviour does not move. Under Mono I start `xdg-open` with the encoded file as its argument, quoted so that paths with spaces survive. I prefer xdg-open to picking a particular player because it honours whatever the user's desktop has chosen, and it is the same thing a file manager would do.

To test this without a real player, I put a small shell script named xdg-open in a directory next to the clip. It writes its arguments to a file called "opened". I put that directory at the front of PATH before clicking, which probably makes the Mono process find it first. PATH must be restored in a Finally, or every later test inherits the fake opener. I delete any stale "opened" file first, then wait up to 10 seconds for it to appear, because the opener runs as a separate process. The assertion compares its trimmed contents with `Videos(0).EncodedFile`, which pins down both that the script was launched and that it got the exact path. The click itself sets `CurrentCell` to the `cCancel` cell of row 0 and raises `OnCellClick`, since the handler reads `CurrentRow` as well as `e.RowIndex`.

This check fits at the end of the existing encoding test, where finished outputs already exist. Writing a separate fixture would only repeat that work.

The Add path has no test yet. I want one that acts like a user: answer the next file dialog by reading the "Files of type" drop-down list, typing the clip's name into the editable combo box, and pressing Open (stripping "&" from the button text). It should assert that the offered types include "Supported Video Sources (*.avi;*.mp4;" and that `window.Videos` then holds exactly the clip. Calling `ClearRows` first keeps leftover rows from other tests out of that equality.